The coroutines in StartGame that fetch remote content have names that say nothing about what they do. One is enumeratorWWW, one is moreapp, and one is enumeratorSprte, which is also misspelled. Anyone reading Start or Update has to open each coroutine body to learn that one loads the app catalogue, one loads the "more apps" image and one loads a single app icon. Please give these coroutines names that describe what they load, so the startup and recommendation flow reads clearly. Behaviour must not change at all.

Three coroutines in StartGame are started by name. In Start, enumeratorWWW is started after CACHE and PLATFORM are set. It builds a getUnityInfo request URL with the cache-busting value, fetches it with WWW and disposes it. In Update, once isShowApps is set and data is non-null, moreapp fetches data.baseUrl + data.more. Then enumeratorSprte(url, index) is started once for each pad slot (up to 5) or phone slot (up to 4) to download that app's icon. The names describe the mechanism (an IEnumerator, a WWW, a sprite, misspelled) and not what is loaded, so the flow in Update is hard to follow.

I plan to rename them for what they load: LoadCatalogue, LoadMoreAppImage and LoadIcon. The bodies, the signatures and the parameter lists stay as they are, and only the names change. I thought about going further and replacing WWW or merging the icon loop, but that would change behaviour and does not belong in a naming cleanup. Splitting the class is out of scope for the same reason.

Every StartCoroutine call that uses these names has to be updated. That means the one in Start, the moreapp call in Update, and both enumeratorSprte calls in the pad and phone loops. The comment in the pad loop mentions enumeratorSprte by name, so it needs the new name too, or it will point at nothing. The doc comment on the icon coroutine, which says index must match the slot whose Link was set in Update, still applies. All calls pass the IEnumerator returned by calling the method rather than string names. Still, I should search the project for any string-based StartCoroutine or StopCoroutine using the old names, and for any other file that calls them, because a string lookup would break silently at runtime.

Since this is a pure rename, the useful check is that the project compiles and that startup still requests the catalogue once. On pad it should fill up to five icon slots with links, and on phone up to four, the same as before. A quick play-mode run that confirms the icons and the more-apps image still appear is enough.